The RdfQueryService partial class does not build because the same filter-sequence helper is defined in more than one of its files, which gives duplicate members. Stray using directives that name namespaces the file does not need also get in the way. The class should compile with one definition of each member, and the query behaviour should not change.

In this file, a lazy iterator yields each filter it is given and then always yields CreateNodeKindFilter(_store, kind). When the filters are null, it yields only the node-kind filter. RdfQueryService.7.cs also builds a copy of this member, so the compiler sees two definitions. The using for Priberex.Merced.Core.Query.Filters is probably unused or no longer resolves.

I could delete the method outright. Instead I fence it behind a conditional symbol that is not defined, with a comment pointing to RdfQueryService.7.cs and the README. That keeps the documented contract (lazy, null-tolerant, node-kind filter last) next to the code without compiling it. Sibling files get the same treatment, for example GetFilterStatements, along with their dead usings.

I still need to confirm that the copy in RdfQueryService.7.cs matches this contract exactly. A test should check three things. Null filters give only the node-kind filter. Non-null filters come out in order, followed by the node-kind filter. Nothing is enumerated until the result is consumed.